Two test classes for the electronic-document processing service (ZaldeTor) each carry identical private copies of the helpers that build a processing instance with parameters loaded from the database, run a routine inside a transaction with a service log, and poll a condition for a while. Any fix has to be made twice. The test classes should share one definition, without changing what the tests do.

Right now this test class and another one each define private static Processamento, Executar and Aguardar with the same bodies. Processamento creates a ProcessamentoDocumentoEletronico and calls CarregaParametros inside a Transacao. Executar runs the given action with a fresh Transacao and a LogIncluir for enuCodigoServico.ZaldeTor. Aguardar polls the condition up to 100 times with a 100 ms sleep, so it waits at most about ten seconds. The copies can drift apart, and any further test class for the service's threads would probably copy them a third time.

I'm moving them into an internal static class in the Tests namespace and importing it with a using static directive in both files. That way call sites such as Aguardar(pConcluido) and Executar(...) stay unchanged. A base class would also work, but it would tie the test classes to an inheritance chain just for three helpers, so the static import is the lighter choice. The bodies stay identical, including the 100×100 ms bound, so no test logic changes. The helpers need internal rather than private access. I still need to check whether any other test file has its own copies, and whether leftover using directives such as System.Threading are still needed here. Building and running the existing tests is enough to confirm the behaviour hasn't changed.